If a player fills in the login fields, opens the register screen, types a different password there and cancels, the login then sends the wrong credentials and fails. The login button should always submit whatever is currently in the login account and password fields.

The login handler in the UserInterface code sends the values held in Account and Password. Those values are probably written by other paths as well, such as the register screen's inputs. So typing "xyz789" into the register password field and cancelling leaves a stale password behind, and the login goes out with it. The simplest fix is to read LoginAccountInputField.text and LoginPasswordInputField.text into Account and Password right before TimeOut() and the SavedPassword handling. That way the login uses what is visible on screen. Clearing the fields on cancel would be fragile, because any other screen could still leave stale values.

The existing test logs in through a helper that only fills the login fields, so it never hits this case. I'll rewrite AccountLoginOpensTheHallWithTheGameList to drive the UI directly. It fills the login fields, opens RegisterUI, types a different password, cancels, then clicks ButtonLogin. It asserts that the user name shows "player" and that every catalog game appears in the hall.